Posting a payment batch for a juror does not work cleanly: the check carries a reference to the juror's pool record that the data layer treats as something to store. I want posting to write just the check and mark the attended days as paid by it, leaving pool juror rows untouched, so juror pay can be tested and relied on end to end.

The model configuration keeps a per-type list of property names that are excluded from mapping. For PaymentCheck it already excludes runtime helpers such as IsCash, FullCheckNumber, VoidInfo, IsSelectedForVoid and the various day and days-paid counters, but PoolJuror is not on that list. So the mapper probably treats PoolJuror on a check as a real relationship. When the payment service populates it for fee calculation and then saves the check, the juror's pool record is probably re-attached or re-inserted, or the model expects a relationship that the schema doesn't back. I could null out the reference in the posting service before saving or configure a proper relationship instead. But the property is used the same way as the other excluded helpers, a convenience filled in while working out pay, so adding it to the existing ignore list is the smallest fix and matches the pattern.

I still need to check whether any query includes PoolJuror from a check, or whether a migration or model snapshot references it, since both would break once it is no longer mapped. A test should build a pool with two full days attended under a fee of {PoolFullDays}*15, post the batch, and pin down three things. The check should be written for 30, both attendance rows should be marked paid by that check, and there should still be exactly one pool juror row.